LoweredPlcBundle, the record that pairs a bundle name with an I/O binding plan, variable specs and rung specs, does not behave like a value today. Two bundles built from identical inputs do not compare equal, cannot be ordered, and do not hash consistently. That breaks structural comparison in tests, deduplication and use as dictionary keys, and it puts the type out of line with the other IR records around it. The bundle should have full structural equality, hashing and ordering over all four of its fields, matching how the neighbouring F#-style records behave.

Right now LoweredPlcBundle only has a constructor that assigns BundleName, IoPlan2, VarSpecs and RungSpecs. With no overrides it falls back to reference equality and the default hash, so two bundles lowered from the same plant are never equal. Any test asserting that lowering is deterministic, and any caching keyed on a bundle, quietly does the wrong thing. The fields hold FSharpList values and an IoBindingPlanV2, all of which already support structural comparison, so the bundle just has to pass the work down to them.

I'm following the same pattern the other IR records use instead of writing a hand-rolled equality. Equals(object, IEqualityComparer) checks the name with string.Equals and then calls GenericEqualityWithComparerIntrinsic on each of the other three fields. GetHashCode(IEqualityComparer) mixes the fields with the -1640531527 constant and the shift terms, goes through RungSpecs, VarSpecs and IoPlan2 in reverse order, and folds BundleName in last. A null name contributes 0. The parameterless overloads call these with GenericEqualityComparer and GenericEqualityERComparer. Equals(object) uses a safe "as" cast, so a foreign type or null gives false and does not throw. The ordering methods all call CompareLoweredBundles. That helper probably still needs writing or checking, and so does whether it handles a null argument. The object overloads cast directly, so a wrong type will throw there, which is normal for comparison.

The type declaration also has to list the matching interfaces: IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. Otherwise F#-side generic comparison won't route through these methods. Tests should pin down a few things. Two independently lowered bundles with the same inputs must be equal and hash the same. Changing any one of the four fields must break equality. A null BundleName must not throw. CompareTo must be antisymmetric and return 0 for equal bundles.